In MeridiansPanel, the second parameter of getStringAtt is spelled "nexCfg", and its doc comment repeats that spelling. The parameter should read "nextCfg" in both places, so the signature and its documentation are clear to anyone reading or calling the method.

getStringAtt takes a cfg, a second Meridianscfg and an int type. Its summary already says that the second config and type are not read, and that only cfg's attrs go into the returned string. The second parameter is named nexCfg, which looks like a truncated "nextCfg". The comment copies the same misspelling. I want to fix the name in the signature and in the summary together, so the documentation keeps matching the parameter it describes.

Since the summary says the parameter is not read, renaming it probably touches nothing else in the method body. I will still search the file for any leftover nexCfg use. Callers pass the argument by position, which makes this a source-compatible change, unless some caller uses a named argument "nexCfg:". That needs a quick search of the project. No behaviour changes, so there is nothing new for a test to pin down. A successful build after the rename is enough to confirm it.